When content elements are mapped onto a model's properties marked with the Field attribute, the property's slug is looked up and lower-cased again for every element compared. This is wasted work on each property. The mapping should do that once per property and behave exactly as before.

In the loop over properties that carry Attributes.Field, the FirstOrDefault predicate calls prop.GetCustomAttribute<Attributes.Field>() and then Slug.ToLower() inside the lambda. That means the attribute reflection and the string allocation happen once per element checked, not once per property. For content with many elements, this adds up, and it also makes the matching line harder to read. I'll hoist the slug into a local before the search and compare each element's lower-cased Schema.Slug against it. I could have gone further and switched to a case-insensitive string.Equals, but that would also change the culture handling and lower-casing on the element side. I want behaviour to stay identical. So I keep ToLower on both sides.

Edge cases stay the same, with one exception. If the attribute's Slug is null, it now throws even when content has no elements, whereas before it threw only once an element was compared. A property whose slug has no matching element still keeps its value. The boolean "on" conversion and the Convert.ChangeType path are untouched. A test should map mixed-case slugs and confirm that the values are assigned as before.